In the Co460 device service object, the helpers that turn a ticket position into a Co460 source or target position, and print parameters into a test card number, are called as if they depended on the object's own state. The transport options helper is already called without that. These calls should be unqualified too, so the helpers can be static, the build stays clean, and transport, feed and test-print behaviour does not change.

Right now Transport calls this.GetCo460SourcePosition and this.GetCo460TargetPosition, the feed path does the same for its source position, and the test-print path calls this.GetCo460TestCardNumber. GetCo460TransportOptions is already called bare in the same feed method. As far as I can tell these helpers only map enums or print parameters, and I still need to confirm that none of them reads instance state. If they are made static, C# rejects calling them through this, so the qualifier has to go at each call site. I could leave them as instance methods and only drop the qualifier for style, but making the pure mappings static shows clearly that they have no side effects on the device. MyActiveConfig is instance state, so this.MyActiveConfig stays as it is.

Behaviour must stay exactly the same. Tests should check that Transport still maps each TicketPosition to the same Co460 positions, that the Manual source branch in the feed path is untouched, and that the test card number passed on is unchanged. The Co460 stub is changing at the same time: it gains a constructor taking a DeviceConfig, and the signatures of SetInputMode, SetBitmapData and SetMagneticStripeData change. Callers of those still need a look so everything compiles.